Several menu commands in Archibald misbehave when nothing is loaded or nothing is selected. Before any file is open, Save still opens a save dialog, and Refresh and Compact Tree try to rebuild the tree from a missing token file. Cut, Copy and Delete on a focused tree with no selected node fail. The error navigation commands also skip a real error in compact-tree mode when it sits only in the hidden single value of a one-value token. These commands should quietly do nothing when there is nothing to act on, and error navigation should find such errors.

At present SaveFile sets the dialog's file name and shows saveFileDialog whether or not tokenFile exists. UpdateTree casts tokenFile to ValueList and counts its children without a null check. EditCopy, EditCut and EditDelete only test that ActiveControl is a TreeView and then read SelectedNode and its Parent, so an empty tree with focus gives them a null node. My fix is to guard each of these directly: return early from SaveFile and UpdateTree when tokenFile is null, and require a non-null SelectedNode in the three edit methods. Greying out menu items would also work, but it means tracking enabled state in many places. Guards at the entry points are smaller and also cover keyboard shortcuts. The TextBox branch of EditDelete stays separate. I am also making it remove the character after the caret when nothing is selected, and I am updating its comment to say so.

For navigation, the node check compares a value's Flag or its Status against TokenStatus.OK. When menuCompactTree is checked, a SingleToken with Count of one is drawn as a single node, and its child value is never checked. I will add a second check on that child and select the parent node when the child matches. Find's flag search and the error search share that logic, so one change covers both.

For tests, OnDialog will return its Timer so the test can dispose it. With no file loaded, clicking every affected menu, Find included, must show no dialog and must not throw. Copy with a loaded file, followed by Paste after a failed load has emptied the tree, must not throw either. Setting VDbIdCount to a non-numeric value must make Last Error land on the compact node Node(0, 2).